The Gelatinous Cube's flaming droppings have no test coverage. Nothing checks that the cube leaves a burning dropping behind, that standing in it hurts the King, or that it sinks away afterward. A regression here would go unnoticed, so this behaviour should be pinned down.

The enemy tests already follow a pattern. Enter puts the King through a gate into a named room, Place positions the enemy, and Engine.Step or Engine.RunSeconds advances the simulation. The cube should drop an EpicFlamingDropping at some point as it moves, but I don't know the exact timing. So I step the engine frame by frame, up to 60 steps, until Object.FindObjectOfType finds one. That avoids hardcoding an interval that might change.

Once a dropping exists, I record the King's hitpoints. I put the cube back at its starting spot so its own contact damage can't account for any hit. Then I move the King onto the dropping and run for 0.2 seconds. Hitpoints should drop. After that I run 3 more seconds and assert the dropping is gone. Unity's overloaded null check means a destroyed object compares equal to null. Probably the dropping's lifetime needs checking to confirm 3 seconds is enough.